When a storey is written out, the model gets duplicate nodes. Every column makes a fresh node even when a node with the same Eon already sits at that point. Slab edge nodes are not visible to later elements, so two slabs sharing an edge, or a column standing on a free slab corner, each make another node at the same place. A slab with a skipped very short edge also lists a trailing "0" grid id. Coincident points should resolve to one node, and a slab should list only the edges it really has.

Right now the column branch sets jointId to 0 and then tests whether it is 0, so that check always passes. Every column builds a new Hi_CYjkData_Node with its own Eon, even if a beam, wall, slab corner or earlier column already left a node at the same point. Beams and walls handled later can still snap to the column node through Jointpt, but the column never looks for an existing node. In the slab branch, when the ComparejiontReturnEon lookups for an edge's end points (and the centre, for arcs) return 0, a node is made with Eon 0 and its id is used for the axis. That node never goes into Jointpt, so the next slab edge on the same corner cannot find it. A shared edge between two slabs then gets a second node at each shared corner, unless a member node was already there.

The fix for columns is to look up an existing node that matches the point and the Eon, and only create a node when nothing is found. I plan to use ComparejiontWithEon(findJt) for this. findJt already carries the point and tmpEon, so it is the right thing to pass. I still need to confirm what that lookup treats as a match, both for the tolerance and for the Eon. A plain point match would be wrong here. Columns carry an Eon, and silently merging a column into a node with a different Eon would change its offset. So a column whose Eon differs from the node at its point keeps getting its own node, as it does today.

For slabs, each node created in the straight-edge and arc-edge paths goes into Jointpt under its new id, with jt1, jt2 or jtc as the point. That covers five places: the two ends and the centre for arcs, and the two ends for lines. The ids are fresh from AddEntityNode, so the Add should not collide with an existing key. Because these nodes have Eon 0, a later column at that corner with Eon 0 should take the slab node instead of making another one. That is the case I most want working.

There is a related flaw in the grid array. tmpGrid has one slot per curve, and edges whose ends lie within 1 unit of each other are skipped without filling a slot. accC counts only the slots that are filled, so they are packed at the front and the zeros sit at the end. Passing curve2Ds.Count to SetGridID exports those zeros as grid ids. Passing accC instead exports only real edges. I will keep the array at its full size and just change the count given to SetGridID.

The comments in both places currently describe the old behaviour as if it were intended. I will rewrite them to say that a node at the same point with the same Eon is reused, that slab edge nodes go into Jointpt, and that only the first accC slots are filled.

The write test should pin down three things. First, add a second slab that shares an edge with the first and has corners on no member, plus a column on one of those free corners. Each slab's GridIDs should resolve to the expected four corner nodes, with the shared corners being the same ids in both slabs. Second, the column list should include a node at the free corner, which is the node the slab created. Third, in the test with the short edge, the slab should list exactly three grid ids and none of them should be "0". The existing assertion on column nodes should also still hold, so that reusing nodes does not break the beam-to-column snapping or the Eon checks.